Singleton access across the game scripts is verbose and inconsistent. Calls like MonoBehaviourSingleton<GameController>.Instance clutter collision, HUD, movement and menu code. Each manager should be reachable directly as GameController.Instance, and the same for the others, so call sites read cleanly and match the PersistenceData.Instance style.

Right now CarCollision reaches the win/lose popup through MonoBehaviourSingleton<GameController>.Instance.CarHud.WinLosePopup. It does this in both trigger branches, StormCollider for a loss and CityEnd for a win. Classes like CarLogic and MenuController already derive from MonoBehaviourSingleton<T>. A static Instance declared on the generic base is probably reachable through the derived name, so GameController.Instance should bind to the same member. That makes this a purely syntactic cleanup with no change in behaviour. I still need to check that GameController, AdsManager and SndManager derive from the base and don't hide Instance with a member of their own.

I'm rewriting every call site in one sweep, including CarLogic, CarMovement, CarHud, ItemCollision, WinLosePopup, SelecCarLogic and MenuController. I'm not keeping a mix of styles. No new test is needed beyond a successful compile. A quick play-through should confirm that reaching the storm collider still shows the Lose popup and reaching CityEnd still shows Win.